The nav link component in Belvarel.Blazor.Components has some small tidiness problems that make it harder to read and maintain. The injected navigation manager property is misspelled as "NavigationManger". One use of it carries a needless null-forgiving operator. A comment contains the typo "whatos". A couple of expressions are wrapped in redundant parentheses. None of this changes behaviour, but it is distracting and makes the name harder to search for. The wanted outcome is a component that reads cleanly and behaves exactly as it does today.

The component injects a NavigationManager through a private property named NavigationManger. It uses that property in four places. OnInitialized subscribes to LocationChanged, and Dispose unsubscribes. OnParametersSet calls ToAbsoluteUri on the href attribute value and passes the current Uri to ShouldMatch. In that same method the href conversion writes NavigationManger! with a null-forgiving operator. The property is already initialised with null! and marked [Inject], so the operator adds nothing, and none of the other uses have it.

My fix is to rename the property to NavigationManager, matching its type, and update all four uses. The property is private, so callers outside the class cannot see the name. Even so, I should search the project for any other reference, such as reflection or a partial class, before assuming the rename is self-contained. Naming the property after its type is the usual Blazor convention and is clear inside the class. A shorter name like Nav would save nothing and breaks from that convention. I'm also dropping the stray "!" so every use reads the same way.

Two spots have redundant parentheses. One is the length check in the trailing-slash special case, which compares currentUriAbsolute.Length to _hrefAbsolute.Length - 1. The other is the CssClass argument passed to AddAttribute in the render method. Removing them does not change evaluation: the subtraction still binds tighter than the equality, and the same value is passed. In the comment that explains why the trailing-slash case is special, "whatos" becomes "what is". I'm deliberately not touching the matching logic itself, the sequence numbers in the render tree, or the subscribe/unsubscribe pairing.

Since the intent is purely cosmetic, tests should confirm that nothing moved. The component should still pick up the active class when the current URI matches the href. It should also count a URI that lacks only the href's trailing slash as active. It should stop reacting to location changes after Dispose. It should render caller-supplied attributes with class overwritten by the computed value. Existing tests for the active-link behaviour, if any, should pass unchanged. A successful build confirms that every reference to the old name was updated.